The client's global manager accessors (sound, player, UI, state, timer, game and similar) are no longer reached through the old `MM_Client` namespace import. They now live under `MM_Client` inside `CockFighter.Client`. The bird stats popup, and other screens like it, still depend on the old import and bare manager names, so they no longer resolve against the new layout. The popup needs to build and behave exactly as it does today: the same music, the same button navigation, the same bird-change subscription and the same timer cleanup. No behaviour should change.

The popup has simple wiring. `Show` starts the `fight_programming` music if it is not already playing, subscribes `OnChangeBird` to `PlayerManager.ChangeCurrentBirdEvent`, and fills in the bird's name and overall rating. The button handlers play a navigation sound, then either open another popup (repair, training, fight program), change the application state (customize, workshop, globe), or schedule a continuation through `TimerManager.AddTimer` with a 0.2 second delay. `Dispose` removes the event handler and stops both continuation timers. The nested parameter class reads `PlayerManager.GetCurrentBird` as well. All of these lookups are bare names that come from `using MM_Client;`.

Now that `MM_Client` is a type under `CockFighter.Client` and not a namespace, that using directive is wrong. The obvious fix is `using static CockFighter.Client.MM_Client;`, which brings the static members back into scope, and then leaving every call site alone. I don't trust that on its own. At least one sibling file casts with `(UIManager)MM_Client.UIManager`, so there is a `UIManager` type in reach as well as a `UIManager` member on `MM_Client`. C# looks up type names through the enclosing namespace before it considers members imported by a `using static`. A bare `UIManager.ShowPopup(...)` would therefore bind to the type and not to the instance the accessor returns. It would then fail to compile, or it would quietly hit a static member of the type. The same risk probably applies to `SoundManager`, `PlayerManager`, `StateManager` and the other names, since they look like both type names and accessor names.

So I will write `MM_Client.` explicitly at every manager access in this file. Inside `namespace CockFighter.Client` that name resolves straight to the class. Each call then says which object it means, whatever types happen to share the name. I'll still switch the directive to the `using static` form so the header matches the other converted files. It is mostly redundant after qualification, but it does no harm.

The edge cases that matter are the symmetric pairs. The `+=` in `Show` and the `-=` in `Dispose` must both name `MM_Client.PlayerManager.ChangeCurrentBirdEvent`, or the popup will leak a handler on every show. The same goes for `AddTimer` and `StopTimer` on `OnClickButtonOKAYCont` and `OnClickButtonProgrammCont`. If one side pointed at a different object, a continuation could fire after the popup is gone. The nested parameter class needs the same qualification, because it sits inside the same namespace and has the same lookup problem. `Enumerators` is left unqualified because it is a plain type and not a manager accessor. I still need to check that it resolves the same way.

The same conversion has to happen in every file that imported the old namespace. That includes the tournament/colony page, the fight-program list, and the tutorial flow with its `KochavaManager` call. I'll also check any other consumers for a bare accessor that is left over and might bind to a type without an error.

For verification, the project must first compile with no ambiguity warnings. Then a test or a manual pass should confirm four things. Showing the popup twice does not restart the music and does not double-subscribe the bird-change event. Changing the current bird refreshes the name and rating. Each button reaches the same popup or application state as before. Disposing the popup while a 0.2 second continuation is pending stops that continuation from running.